In the stage setup, the flag that decides which side of the screen the drag texture appears on is called `right`, but it is true exactly when the texture goes to the left edge. I want it named for what it means, with placement unchanged, so readers aren't misled.

Today `_configureStage` sets `right` to true when `m_stage % 2 == 0` and then puts the texture at x 0 when `right` is true, otherwise at `ScreenWidth - m_texture.Width`. The comment above the texture array says left and right textures alternate, starting with the left texture at stage 0. So even stages draw at the left edge, and the behaviour matches the comment. Only the name is backwards. I could flip the condition so `right` becomes true on odd stages and swap the branches. But renaming the flag to `left` is the smallest edit and leaves the even/odd logic and the x formula exactly as they are.

This fits the wider pass over unclear local names, such as `num`/`num2`, `cbI`, `l` and `player1`, where only names change and behaviour does not. A test should pin down that stage 0 places the texture at x 0 and stage 1 places it at `ScreenWidth - m_texture.Width`. That confirms the rename leaves the alternation untouched.